Messages built from a request template go out without the ECRID and TerminalID values in their header, because the header is only filled correctly when the template is a response. Terminals and ECRs that read these fields then see missing identifiers. The header of any outgoing template, request or response, should carry the given ECR id and terminal id. While in this area, the unused leftover in the multiterminal configuration handler should go, and the shared lock on the subscribed converters should be documented.

Right now WithHeader parses the template and sets ECRID and TerminalID at the fixed path XmlTemplate.XlsResponseHeader. That path only matches templates whose root is the response element. When I pass a request template, the path probably finds no node, so SetNodeAttribute either leaves the document alone or fails. Whichever it is, the request's header is never filled. The cause is that the header location is hard-coded to one root name, but the helper is used with more than one kind of template.

I could add a second constant for the request header and a parameter to choose between them. It is simpler to derive the path from the document itself: the root element's name, then "/", then XmlConstData.MessageHeader. That works for any template whose header sits directly under the root, and callers stay unchanged. If some template nests its header deeper, or names it differently, it still won't be found. I need to check the templates passed here against that assumption.

Two smaller things go in at the same time. In HandleMultiterminalConfigRequest the local path string is built but never used, so it goes. On subscribed I add a comment saying that its lock also guards MultiTerminalService's lists, which configuration requests and connecting terminals change on their own threads. That only records what the locking already relies on. A test should build one message from a request template and one from a response template, then check that both headers carry the given ECRID and TerminalID.